The AStoreDevice type records a phone's id, group, name, platform and platform version. It cannot say whether the store lists the phone for testing only, or what kind of device the store takes it for (phone, tablet, and so on). Code that works with a user's store devices needs both facts, and callers that build devices the old way must keep working unchanged.

Today AStoreDevice has one constructor that takes five strings (deviceId, deviceGroupId, deviceName, devicePlatform, devicePlatformVer) and stores them in private fields. Nothing on it carries the store's test-only flag or its device kind. I want that information on the object without touching the existing constructor's signature, because current callers probably construct devices with exactly those five arguments. So I add two read-only properties, IsTestDevice and DeviceType, each with a private setter. A second constructor takes the five original values plus the two new ones and chains to the existing constructor before it sets them.

Editing the existing constructor would break every caller, so I extend instead. Devices built the old way keep the defaults: false for IsTestDevice and null for DeviceType. Consumers have to treat a null DeviceType as unknown. Where the store's device list gets parsed, probably elsewhere, the code still needs a look so it calls the new constructor. A test should confirm that the seven-argument constructor fills all seven values, and that the five-argument form leaves the new properties at their defaults.